The tests cover ordinary seals, but nothing checks that a seal made with an SM2 key and an SM3 digest validates against the document it was made for and is reported as modified once that document changes. This needs to be tested, and it needs to work on Mono too.

The existing tests build signatures through the Sealer helper with its default "--register" options. None of them exercise an SM2 key. I want a test that creates a Sealer with "--register --sm2". It computes the SM3 hash of the certificate and a PDF through CardApi.ComputeSM3 and builds a PdfSignature from that hash. It reloads the signature and checks VerifySelf. Then it verifies the untouched document stream and expects SignatureState.Valid. After that it flips one bit in the middle of the document and expects ContentModified. That pins down both directions: the seal accepts its own document and rejects anything else.

There is a catch on Mono. X509Certificate2.SignatureAlgorithm throws for an OID missing from its internal table, while .NET Framework just returns it. So the Sealer constructor has to register the SM2-with-SM3 OID, 1.2.156.10197.1.501, in that lookup first, through reflection on OidLookup's friendly-name dictionary. TryAdd keeps repeated construction harmless.